The serialization code that builds the BSON object for a battle result is hard to read. Each loop over the damaged buildings, killed unit ids and the four replay tables uses a numbered enumerator and a numbered "current" variable. Nothing in those names says what the loop holds, so a reader has to trace each number back to its collection. I want names that say what each loop holds, so the code is easier to review and maintain. The serialized output must not change: the same keys, the same element order and the same value wrapping as today.

Today the method fills a bSONObject one collection at a time. The damaged buildings are encoded through BuildingDamageDAO.encode() and added to "damagedBuildings". The killed unit ids are added directly as ints to "killedUnitIds". Then a single bSONArray variable is reused for the four replay tables. For each table it is filled with new BSONValue instances, stored under its key, and then replaced with a fresh BSONArray before the next table. Each loop runs inside its own using block with an explicit IEnumerator. The enumerators are named enumerator through enumerator6, and the element variables are named current through current6.

Those numbered names tell the reader nothing. Nothing fails at runtime, but someone reading the code has to match each number to its loop to see what is being serialized. The same kind of clean-up applies to IslandOwnerMarker, where b1 and b2 become nameBounds and sampleBounds. So this is part of a general pass to give opaque local names a meaning, not a behaviour fix.

I could rewrite every loop as a foreach, or pull the four replay tables into one helper that takes a key and a collection. The repeated structure clearly invites that. I am choosing not to. A helper or foreach changes the shape of the code and makes it harder to confirm that nothing else moved. I would also be tempted to make the replay tables' BSONValue wrapping match the bare int adds for killedUnitIds, and the existing comment calls out exactly that difference. Keeping the using/while structure and only renaming means the emitted BSON stays the same.

Reusing the name enumerator in each using block is legal because each declaration is scoped to its own block and the blocks do not overlap. Likewise, entry can be declared in each while body because those bodies are separate scopes. The element names follow the content: damagedBuilding, killedUnitId, and entry for the anonymous int table values. The comment about each replay table getting a fresh array is still true and should stay. Nothing outside these blocks refers to the old names, so nothing else in the file needs to change.

A test should serialize an object with non-empty damaged buildings, killed unit ids and all four replay tables. It should then check the six keys and that each array contains exactly its own collection's values in order. In particular the replay tables must not leak into each other through the reused bSONArray. Comparing against the output from before the rename would pin down that the refactor changes nothing.